Timestamps on incoming pubsub messages and presence events come out wrong. The server sends them as 100-nanosecond ticks since the Unix epoch, but the parsed UnixTimestamp values are ten times too large. Message and presence times should show the real time the event happened.

When a message or presence packet arrives, the handler reads parts[1] as a long tick count and divides it by 1000000L before passing the result to UnixTimestamp as an int. The comments call this simply the "timestamp" of the message. The values are probably 100-nanosecond units, so there are 10,000,000 of them per second and the divisor is one power of ten short. That makes every timestamp ten times larger than it should be. The same divisor shows up in two places, once for Message and once for the presence timestamp1, and both need the same fix. The divisor becomes 10000000L.

I am keeping the literal inline. Pulling it into a named constant would also work, but I want a small change. The fallback of a default UnixTimestamp when the parse fails stays as it is. The (int) cast now works on a quotient ten times smaller, so it is much less likely to overflow for current dates. A test should feed a known tick string and check the resulting seconds for both a message and a presence. Other places that convert these tick values probably need a look for the same error.